The guest card PDF code is hard to read in places. The local that collects the phone numbers has a cryptic name that does not say what it holds. Near the signature row, a comment makes a claim about cell counts and an incomplete row that cannot be relied on and may mislead whoever edits the table next. I want clearer naming and no misleading comments, with the generated guest card exactly the same as before.

In the header section, the code walks `_Container.Header.Tels`, skips null or empty entries, and appends each number with a leading ", " to a string named `strTPhons`. If anything was collected, it drops the first two characters and emits a cell reading "TelsDesc: n1, n2". The logic is fine, but the name mixes a type prefix with an unclear abbreviation. I'll rename it to `JoinedTels` so it says what it is, and leave the loop, the empty-entry skip, the `Substring(2)` and the `NextCell` call unchanged. I'm keeping the string concatenation rather than switching to `string.Join` over a filtered list. Both would give the same text, but this is a naming pass, and changing the mechanism would widen what needs checking.

Further down, the comment before the "Signature:" cell asserts that only 20 cells go into a five-column table, so the row is incomplete. I can't back that claim from the code beside it. A comment that describes the layout as broken without that being settled is worse than none, so I'll drop it and leave the cells as they are. This goes with similar tidying in the writer classes, such as clearer names for the per-call cell font and the text block. Any test should pin down that output is unchanged. A tels list containing empty entries should still give "desc: a, b" with no doubled commas, an empty or all-empty list should add no telephone cell, and the signature row should render as it did.